The report helpers in the list controls (file name, report path, title) each assign their result to a one-off local variable only to return it on the next line. Across many controls this adds noise and makes near-identical helpers look more different than they are. They should return their expressions directly, with behaviour unchanged.

In this control, the name-building helper, GetPath and GetTitle each compute a value into a local (sReportName, sRptPath, sKeyValue) and return it straight away. The same pattern appears in the sibling list controls for traces, parameters, referentials, quotas, medical structures and users, each with its own variable names. None of those locals is used for anything else, so I return the expressions directly. I keep sKeyCode in GetTitle because it names the lookup key built from INTERVENINGTREAT plus "01", and inlining it would make the ReferencesGetLabel call harder to read.

This is a readability change only. The Substring on Page.Title after LastIndexOf(':') + 2 stays exactly as it is, as do MapPath and the label lookup, so any existing quirks in those expressions are preserved. The comment above the name expression still describes it correctly. Tests don't need new cases, but existing report-generation checks should still produce the same file name, path and title.